Deleting an exchange-rate (DOVIZ) record by an Id made of a date and a sequence number separated by ";" goes ahead even when no record matches that Id. The endpoint should instead report failure when the record does not exist, rather than attempting the delete anyway.

Right now the delete routine splits Id on ';', calls nKur.kayitOku with noLock and a filter on DOVIZ.TARIH and DOVIZ.SIRA, and ignores what it returns. It then calls kayitOku with normal and an empty filter, followed by kayitSil. If the filtered read finds nothing, the later normal read and delete run with no record positioned by that filter. Probably that deletes nothing, or a record other than the one asked for, or throws. Either way the caller gets no clear "not found".

The fix is to check the boolean from the filtered read and return early with a TResult<string> that has an empty Data and IsSuccessful false. I check the first read because it is the one that carries the filter. I leave the parsing alone: a malformed Id, one with a missing part or a non-numeric sequence, still throws from int.Parse or the index. That is handled wherever the existing exceptions are caught. A test should call delete with a well-formed Id that matches no row, assert IsSuccessful is false, and confirm no rows changed.